The test scene puts the animation object at the top level of the hierarchy, with nothing above it. In the real app it probably sits inside a panel. The scene should match that layout so the new job tests drive the animation the way the app does.

Right now `Scene` creates `Animation` as a root object. It adds an `Animator` and an `AnimationEvent` to it and then activates it in the final loop with the other roots. Any game code that reaches the animation through a parent panel, or that shows and hides the panel around it, probably finds nothing there. I still need to check which scripts do this.

I'll create a new root panel and make `Animation` a child of it using the existing `Child` helper. I'm not moving the components onto the panel. `Animator` and `AnimationEvent` stay together on the child, so anything that looks them up on the same object still works.

The activation loop has to activate the panel in place of the old root. Otherwise the child would be active while its parent stays inactive. The child's own active state is left as `Child` sets it.

A test should check that the animation is found under the panel and that the panel shows "active" after `Engine.RunFrame`.